Reading game version XML files can leave those files open. If deserialization throws, the reader is never closed, so the file stays locked until garbage collection runs. Also, when none of the files in the app folder names an existing folder, the game path lookup returns the last file's raw text instead of an empty result. Callers need a clear "not found" value.

Several methods open a StreamReader on a version or manifest XML file, deserialize it with XmlSerializer, then call Close(). If Deserialize throws on malformed XML or a namespace mismatch (the "client" default namespace must match), Close() is skipped and the handle lingers. I plan to turn each reader into a using declaration. It is the smallest edit, and it disposes the reader when the enclosing scope exits, whether by normal return or by exception. A try/finally or a using block would also work but would re-indent code for no gain. The existing Close() calls can stay, since disposing an already-closed reader is harmless. The same pattern appears in other readers across the project, so those get the same treatment.

In GetGamesPath, the loop assigns each file's text to result and breaks only when the check passes. When nothing matches, result keeps the last file's content, and a later StreamReader gets a bogus path. I plan to reset result to "" at the end of every non-matching iteration. If the folder has no files at all, the result is whatever result was before the loop, probably "", which still needs a look.

Tests should cover two cases. First, a malformed XML file must be deletable right after the failed read. Second, a folder whose files hold no existing directory must yield "".